When a table layout has no stage, the saved tables file is not valid JSON: the "stage" entry does not come out as an empty object. Reloading the file or handing it to other tools then fails. An empty stage should save as an empty object so the whole file parses.

In the save routine, jsonStage is a fresh JsonData that only gets its "x" and "y" keys when GetThingAnchor(CRThingType.Stage) returns a stage. With no stage, nothing is ever written to it, so its JSON type is probably never set. When it is serialized, it likely gives nothing usable instead of {}, and the enclosing "stage" value ends up malformed. The simplest fix is to call SetJsonType(JsonType.Object) right after creating it, so it is an object whether or not keys are added later. I prefer that to leaving the stage key out, because readers probably expect "stage" to exist.

To test it, I extend the existing layout test: build tables with OperationControll.CreateTableByStage(), save with Hall.SaveTableToJson to a tables.txt file, and check that it returns 1. Then I parse the file with JsonMapper.ToObject and assert that ["stage"].Count is 0.